When a level is finished, the end-of-level animation never plays. The goal-achieved popup request reaches nothing in FinishLevelAnim, so the player sees neither the animation nor its buttons. The animation should run when the goal-achieved popup is shown. When the request asks for the buttons without animation, only the buttons should appear.

Today FinishLevelAnim has empty Awake and OnDestroy methods, so OnShowGoalAchievedPopup is never subscribed to EventManager.OnShowGoalAchievedPopup. Even if it were called, it only handles the case where e.Data contains "ShowButtonWothoutAnim" and calls ShowButtonWithoutAnimation. Nothing starts the animation otherwise. The intended path is probably that when a level's goal is reached, something raises this event and this component plays StartFinishLevelAnimationCoroutine.

I'll subscribe in Awake and unsubscribe in OnDestroy, the same pattern other components here use with EventManager's static events. That keeps a destroyed scene from leaving a dangling handler. In the handler I'll add an else branch that starts the coroutine, so exactly one of the two paths runs per event. The key keeps its existing misspelled name, because callers that raise the event with that key probably depend on it.

Because the handler runs from Awake on, the event could arrive while the object is inactive. In that case StartCoroutine would fail, so I still need to check when the popup is raised.

A test should cover three things:
- Raising the event without the key starts the animation.
- Raising it with the key shows only the buttons.
- Destroying the object stops further calls.